Loading a scene, for example by double-clicking it, leaves the sky box manager's CurrentObjects, skyBoxItemsDay and skyBoxItemsNight lists empty or null. Every test fixture currently patches these lists back by hand. The sky box should survive a scene load on its own, so tests stop carrying this workaround.

The setup in this test class takes C.view.skyBox and reassigns CurrentObjects, skyBoxItemsDay and skyBoxItemsNight to new empty lists whenever they are null. The comment explains why: a scene load clears those serialized lists. The same four lines are repeated in EditingTests, TwoDTests and ProjectTests. CameraTests and ProjectTests go further and build the sky button's image and its "Sun" child image. CameraTests also reloads the sky object when it was fresh. Any code that walks these lists after a load probably fails without the patch, so every new fixture would need to copy it.

I would rather fix the null lists where the sky box manager handles a load, or in whatever sets up its sky button parts, than keep the workaround in each test. Once that holds, I can drop the block from all five fixtures together. I can also drop the ProjectTests comment that lists the sky button's images. The list usings left in these files still need a check for other uses. A test should load a scene, including the double-click path, and then check that the three lists are non-null and that sky box operations run without any fixture preparing them.